The outbound pre-receipt record screen (WMSOpOutPreMainRec) loads its item details through an OLE DB connection. The connection string from G_objService.Sys_ConnString(0) is meant for ODBC, so the connection and query for the pre-outbound items fail or return nothing. The screen should load these items through ODBC like the rest of the data access.

This method builds a SELECT that joins WMSOutPreMain, WMSOutPreItem, MTMaterial and CargoNo for a given lOutPreMainID. It then opens a System.Data.OleDb.OleDbConnection on G_objService.Sys_ConnString(0), runs the query through an OleDbCommand and OleDbDataAdapter, and fills a DataSet table named "PicPath". If that connection string is meant for an ODBC driver, the OLE DB provider cannot parse it. The Open call is wrapped in a Catch that does nothing, so the failure is swallowed, and the error only surfaces later at adapter.Fill. The clean fix is to swap the provider classes to their System.Data.Odbc versions: OdbcConnection, OdbcCommand and OdbcDataAdapter. The command type, command text and fill logic stay the same, and the data flows into MyTable the same way afterwards.

The SQL uses the old *= outer-join syntax and values concatenated into the string. It takes no parameters, so no placeholder syntax needs to change for ODBC. The project probably needs a reference to System.Data.Odbc, and other forms that still use OleDb with this connection string are worth a look. A test should open a pre-outbound record with items and confirm the grid fills, including items that have no CargoNo match.